The exported signature image comes out blank. SignatureImageToBase64String returns a bitmap of the right size with none of the user's strokes in it, so a saved or sent signature image shows nothing. The export should hold the drawn strokes in black on a white background, matching what the user signed on the panel.

Today the mouse handler draws each segment straight onto SignaturePanel through CreateGraphics. That surface is screen-only, so nothing is kept except the coordinate strings in pVector. The export makes a WPF render target of the panel's size and encodes it as BMP. It never draws anything into the target, so the bitmap has no strokes. Copying from the screen would be unreliable, because the lines vanish whenever the panel repaints. The recorded segments are the real data, so I'll rebuild the picture from them. I'll fill a white rectangle, draw each parsed segment in black at _Pen's width with round joins, render that visual into the bitmap, and then encode it.

Parsing goes in a small helper. It splits each pVector entry on spaces, dropping empty parts, and reads four floats. While I'm in this code I'll also wrap the CreateGraphics calls, in drawing and in clearing, in using blocks so the Graphics objects are disposed. The test should simulate a mouse-down and a move on the panel. It should then check that the decoded bitmap is panel-sized BMP, has a black pixel on the stroke, and has a white pixel away from it.